The boolean flag passed to WriteSpeedMeasurement has different names depending on the caller: here it is "include NFSM", elsewhere "enable gap". Neither says what the callers actually decide, which is whether the speed entry is the external speed reference. It needs one clear, consistent name, with the serialized output left unchanged.

Right now this serializer calls WriteSpeedMeasurement with includeNfsm: true for the speedReference and includeNfsm: false for an entity that lands in the DataEntityDomain.Speed case of the domain switch. The protection configuration writers pass the same kind of argument as enableGap: true, always for a speedReference. The underlying distinction is the same everywhere: whether the measurement comes from an external speed reference or is the block's own speed-domain entity. Each old name describes only one consequence of that distinction. I could settle on one of the two existing names, but then one set of callers would keep a name that fits only part of what the flag controls. Naming the flag after where the measurement comes from, isExternal, fits every caller. It also stays accurate if the method later branches on the flag for other reasons.

This is a rename only. The true and false values stay at every call site, so the output should not change. Because the callers use named arguments, the parameter in each WriteSpeedMeasurement declaration has to be renamed as well, and every caller must switch at the same time. The compiler will reject any call that still uses an old name. I still need to check whether there is one shared declaration or several. A test should confirm that the serialized XML for a block with a speed reference, and for one with a speed-domain entity, is identical before and after the rename.